The remote-file loading and sharing code in this filesystem client is littered with redundant parentheses. They wrap right-hand sides of assignments, single method arguments, string comparisons, and even assignment targets such as `(component.ItemId) = ...`. This makes ordinary statements look like casts or grouped expressions and slows down anyone reading or reviewing these methods. I'd like these methods to read as plain, idiomatic C# with no unnecessary grouping. Behaviour must stay exactly the same, including the temp-folder handling, the share request fields and the new-workspace flow. This is purely a readability cleanup.

In the method that loads a remote file state, the sharing overloads around `ShareToComponent`, and `ShareToNewWorkspace`, many expressions are wrapped in parentheses that do nothing. Examples are `monitor.Subtask = (FilesystemClientResources...)`, `parms.itemId = (itemId)`, `shareRequest.sandboxPath = (copyFileArea)` and `workspace = (result.ItemId)`. Arguments get the same treatment, such as `(workspace.ItemId)` and `(monitor)` passed straight through to another overload, and `(itemId + stateId)` as the second argument to `ResilientPath.Combine`. The worst cases are in `ShareToNewWorkspace`. There, `if ((component.ItemId) == ("new"))` and `if ((currentComponentDTO.ItemId) == (component.ItemId))` group single operands. `(component.ItemId) = (compDTO.ItemId)` and `(folderHandle.ItemId) = (currentComponentDTO.RootFolder)` even parenthesize the left side of an assignment. That makes a reader stop and wonder whether a cast or some side effect is intended.

The problem is only how the code reads. None of these parentheses change evaluation. Each wraps a single primary expression, or a whole argument, or a whole right-hand side. So removing them cannot alter precedence or binding. `itemId + stateId` is still computed before `Combine` receives it, because it is the complete argument. Comparisons like `component.ItemId == "new"` keep the same operator and operands.

I am removing only the redundant grouping and keeping the statements otherwise identical. The code suggests two other tidy-ups that I'm leaving alone. One is unifying the string checks: `ShareToComponent` uses `component.ItemId.Equals("new")`, while `ShareToNewWorkspace` uses `==`. Switching one to match the other could change null handling, because `Equals` on a null `ItemId` would throw where `==` would not. That is a behaviour question, not a readability one, so I'm leaving both forms as they are. The other is the ternary that builds `relShareRoots`. It keeps its parentheses around the condition and around `ResilientPath.IsPathRooted(currentRoot) == true`, which actually helps readability there. I'm also keeping the explicit `(WorkspaceComponentDTO)` cast on `result.Components[index]`, since that one is a real cast and not grouping.

There are a few things to be careful about. I must not remove the parentheses of a cast, a method call, or the `catch`/`if` syntax itself. Each line has to keep the same tokens apart from the stray pairs. The `ShareToNewWorkspace` overload that delegates with `null` for `componentScope` must still pass `monitor` in the same position. The monitor work units stay untouched: 4 for the load, 30/20/30 in the component share, 6, 9 and 5 in the new-workspace path. That way progress reporting is unchanged. Nothing outside this file needs to change. The method signatures and the public `ShareToComponent`/`ShareToNewWorkspace` overloads keep their parameters.

The assignments to `component.ItemId` and `folderHandle.ItemId` are the ones most worth checking after the cleanup. They mutate objects the caller can see: the component's id is replaced with the newly created one, and its `RootFolder` is set from the matching workspace component. They must still assign the same values to the same properties. The `break` after the match also has to stay inside the loop.

For verification, the project should compile cleanly and the existing tests should pass unchanged. A useful test would pin down the share flow. When `component.ItemId` is "new", the request should carry `componentName`. Otherwise it should carry `componentItemId` and `parentFolderItemId`. In `ShareToNewWorkspace`, a component marked "new" should get its `ItemId` replaced, and a matching workspace component should set `RootFolder`. The temp path for a file state should still combine the `.jazz` folder with `itemId + stateId`.